Forms build their DataItem instances by hand-picking Melsazo.DLMS.RegisterType members. The chosen members are scattered and inconsistent, and some have unclear names (c, k, None, NONE, unknow, Type1, DATA). The register type should be uniform across these hand-built items, so forms no longer depend on a grab bag of enum members that are hard to read and maintain.

In this TUNA form, two Read.DataItem fields pass odd RegisterType members. The demand integration item (1.0.0.8.0.255) uses RegisterType.c. The command billing control item (1.0.94.98.49.255) uses RegisterType.k. Both are class 1, attribute 2, with unit "--". The doc comment says billing control is handled as a boolean mapped to index 0 or 1. That mapping probably happens in the form's own read and set code rather than through the register type. Even so, I want to check that nothing downstream branches on c or k before I replace them.

I switch both items to RegisterType.Undefined, the same value every other hand-built DataItem moves to. A per-item specific member would keep the inconsistency. Other forms need the same edit, including the Tools code, which casts from its local RegisterType. Any other code that compares against the old members still needs a look. A test should confirm that reading and setting both items still yields the same displayed results and index selection.